The static class in the EasyRoads3Dv3 namespace that holds road operations has an unreadable name. Those operations cover rotation helpers, connecting road ends to connection prefabs, joining and splitting. Every editor tool that splits a road, joins roads, attaches a road to a crossing prefab or computes handle rotations calls it by that meaningless name. This makes the editor code hard to read and hard to search. The class should have a descriptive name that fits the project's other ER-prefixed utilities. All call sites across the editor and runtime code should be updated, and behaviour should not change.

In this file, two places call into the road-operations class. The crossing-prefab insertion code calls ODDQQDOCDC(road, marker) when createEnd is set, to split the road at a marker. It then calls OCQOCCQQOO(r2, endPos2, pScript, index2, true, true, false) to attach the new segment to the prefab. The swap/reconnect routine calls OCQOCCQQOO for r1, and also for r2 when r2 is not null. It passes true or false for the fifth argument depending on startOrEnd or r2Index. All of these calls go through the class currently named OQDDDDQCCO. The class's own comment describes it as rotations, prefab connections, join and split, and nothing about its current name says that.

I'm renaming the class to ERRoadUtility. That matches the neighbouring ERNetworkToolsExt, EREditorUtility and ERRoadTools names. I considered keeping a forwarding shim under the old name. I'm not doing that, because the class is a static helper in the project's own namespace, so every reference can be updated directly. A shim would just keep the unreadable name alive. I'm only renaming the class. The member names (ODDQQDOCDC, OCQOCCQQOO, OCQDDCCDOQ, OCDCODQOCC) stay as they are, so argument order and the boolean flags are untouched at every call site. Renaming those members would be a separate, riskier step.

The class lives in the runtime namespace EasyRoads3Dv3, and this file is in EasyRoads3Dv3Editor. The editor files resolve the class the same way they did before; only the identifier differs. Other callers need the same edit: the join and split inspector code, the attachment code, the marker handle rotation code using GetEulerAngles, the side-object placement, and the ReverseUVs and undo-connection buttons. I still need a project-wide search for any leftover OQDDDDQCCO reference, including reflection strings or serialized type names. A missed one would only show up as a compile error or a silent lookup failure.

For tests, the project should compile with no remaining references to the old name. Splitting a road at a crossing should still create the second segment and register undo. The segments should still connect to the correct prefab element. GetEulerAngles should return the same angles for sample directions as before.